The loot enum value meaning "collected items go into the staging inventory" is named `Farm`, which describes a use case, not the behaviour. It should be renamed for what it does, so designers and code readers can tell which loot ends up in the player's inventory.

When collected, `LootCollectable` sets `m_collected` and checks `m_lootType`. For `LootType.Farm` it adds one `m_inventoryType` to the `StagingInventory` storage and sends a collected analytics event. Score goes through `LevelScoreSystem` for every loot type. The branch itself is right. The trouble is the label: "Farm" says nothing about the inventory behaviour, and any loot meant to reach the inventory would have to be marked `Farm`. I am renaming the enum member to `INVENTORY` and updating this check and its comment so they agree.

The rename belongs in the enum declaration, and that file changes with this one. I still need to search for every other use of `LootType.Farm`, such as prefabs, spawners and editor tooling. If the enum is serialized by integer value, renaming the member keeps the value, so stored assets should still load. If any data stores it by name, that data needs migrating. A test should confirm that an `INVENTORY` loot adds exactly one item and scores, and that other loot types only score.